The hero's sword swing has no effect on roaming monsters: they cannot be damaged or pushed back, so melee combat does nothing. Enemies should lose health when hit, be knocked away from the hero, and disappear once their health runs out.

Right now Enemies only implements IObjerctSpecifications and has a Dead() that destroys its game object, but nothing reduces Health from outside. The sword's trigger looks up IDamageble on whatever it touches and calls OnHit(damage, knockback), so an enemy that doesn't implement that interface is simply skipped. I'll make Enemies implement Assets.Characters.Enemy.IDamageble with its full namespace instead of adding a using, keeping the header change small. The two-argument OnHit nudges the position directly by the knockback vector and then delegates to the damage-only overload, which subtracts from Health and calls RemoveObject once Health is at or below zero.

RemoveObject just forwards to Dead, so there is still a single place where destruction happens. I'm moving the transform rather than applying a Rigidbody2D force, because I'm not sure every enemy has a body, and a direct offset works either way. One edge case is a second hit that arrives before Destroy finishes. I should check the interface's exact member list, since it probably declares all three methods. A test should check three things: a hit lowers Health by the damage, a hit moves the enemy by exactly the knockback vector, and a hit that takes Health to zero or below destroys the object.